On the maintenance order template screen, a check typed into the blank checklist row can land on the wrong task or overwrite an existing filled line. This happens especially for a newly added task, or in a template that has not been saved yet. Entries in that blank row should be saved under the task that is open, and no existing line should be taken over.

Right now the handler loads the document from the form and then makes the last checklist line current with `SetCurrentLine(Checklists.Count - 1)`. It binds that line to the open task using `currTaskLineNum`. Two things break this. The last line may already be a filled checklist, so the blank row's entry overwrites it. And a task that has no LineId yet gives a line number of zero, so the link points to nothing.

I plan to use the shared helpers on the tools class. `LineNumber` goes on the task at `taskUdoRowNum`, which gives it the next LineId now if it has none, so the save keeps it. `SetEntryLine` goes on Checklists: it reuses an empty last line, otherwise adds a new one, and numbers it. I'll also pass `loadFromMatrix` to `LoadFromForm`, the same way the other handlers do.

The document's `Validate` now drops checklist lines that have no `U_CheckCode`, so the entry line that stays unused is never saved. Tests should cover several cases: an unsaved template, a new task, and a list whose last checklist line is filled, which must stay unchanged.